The script compiler in AlreLor.Utilities does not reliably pick up the assemblies loaded in the current domain as references. Scripts that use types from those assemblies fail to compile. A script that compiles with only warnings is also reported as failed. Compiled scripts should see every loaded assembly, and only real errors should count as failure. The code provider should be released once compilation ends.

The loop over loaded assemblies builds a path for each one. For GAC assemblies it uses the bare simple name; for others it uses Location. It then asks ReferencedAssemblies.Contains, through late binding, whether that path is already present, and adds it only when Contains returns true. That condition is inverted. Missing assemblies are never added, and anything already present is added a second time. The GAC branch also lacks the ".dll" suffix that reference entries normally carry. Dynamic or in-memory assemblies can have an empty Location, and passing an empty string as a reference probably breaks the compiler. So I fix the name, skip empty paths, and negate the Contains check.

After compiling, the code treats any entry in Errors as failure. That collection also holds warnings, so I switch to HasErrors. I also wrap the compile call in a using block so VbProvider is disposed. I need to check that VbProvider is not reused after this method; if it is, disposal would break later calls. Tests should cover these cases: a script that references a non-GAC loaded assembly compiles, duplicate references do not appear, and a warning-only script succeeds.